Some local variables in the SSIS component code have meaningless names. One is a Hashtable of existing output columns called just "hashtable", and another is called "dynamicOutputColumn2". Readers have to trace each one to learn what it holds. These variables should be renamed to say what they mean, with no change in behaviour.

In this method I take the output from GetOutput() and build a Hashtable of its current columns with GetExistingColumns(output.OutputColumnCollection). I then walk the schema rows. A row with an empty name throws PipelineComponentHResultException, and I only go on to work out a DTS type for a column when the table doesn't already contain its name. The variable is called "hashtable", which names the type and says nothing about the purpose. I'm renaming it to existingColumns so the Contains check reads plainly. The lookup component has the same problem: "dynamicOutputColumn2" is the column whose name, data type and length feed the lookup's Result, so resultColumn fits it.

This is a local rename only. Both uses in this method need to change together, and neither is inside the SRC2014 conditional region, so every build configuration still compiles. Nothing changes at runtime. I'll confirm that by building every configuration and checking that the existing tests behave as before.